The university rank cache can be read outside the lock while another thread is adding to it, so a concurrent lookup may hit the dictionary during a write and fail or return bad data. Lookups by rank id should be consistent under concurrent use.

Right now the method checks `_UniversityRankDictionary.ContainsKey(rankId)` without holding `_LockMe`. It takes the lock only to re-check and add, and then reads `_UniversityRankDictionary[rankId]` after the lock is released. The double check stops duplicate loads and the duplicate-key exception from `Add`. But the unlocked `ContainsKey` and the final indexer read can run while another thread is inside `Add`. A plain dictionary is probably not built for reads during a write, so a reader can see a half-updated structure.

I'll move the lock so it covers the whole check-add-read sequence, including the `return`. The inner check stays so a missing id is still loaded only once. The cost is that every lookup now takes the lock, even cache hits. I accept that over switching to a concurrent collection, since that would mean changing the field's declared type. The range check on `rankId` stays outside the lock. A test should run many threads asking for the same and for different ids at once. It should confirm there are no exceptions, that each thread gets back the stored value, and that the DAL load runs once per id.